Under Mono on Linux, the Help menu's user manual and functions PDF entries do nothing, and the update dialog's web link doesn't open either. They should open the shipped HTML manual, the Ncalc functions PDF and the website in the desktop's usual viewer, as they do on Windows. Without this, Linux users cannot reach the documentation from inside the program.

Today the two help handlers in F_Graph check that the file exists under MyPath and then pass a backslash path straight to Process.Start. F_Update's link label does the same with a URL. On .NET that goes through the Windows shell, but Mono's shell execute starts no opener, so nothing appears. The path also still has Windows backslashes. I'll add one helper in Tools that keeps Process.Start when "Mono.Runtime" is absent. Under Mono it runs xdg-open by name with the quoted target, its backslashes turned to slashes. All three call sites will use it. That beats patching each site or rewriting the File.Exists checks, which I'm leaving alone. The quoting matters because "HTML Manual" and "Ncalc functions.pdf" contain spaces.

The test should click both menu items with PATH pointed at a stub xdg-open that logs its argument to the file named in GRAPHI_STUB_LOG. The launches are asynchronous, so it polls until two lines appear. It sorts them and checks that each ends in the forward-slash path. It also checks that the logged manual path really exists.